Tidy up the query handler for medical institution (yljginfo) listings. Several handler methods carry dead code and confusing names. A session value is read at dispatch time and never used. A business-layer object is built on every row and never touched. A loop copies into an outer variable for no reason. The sort-direction local shares the name `mode` with the request's dispatch mode. The per-row lookup objects carry an unclear `pxs_` prefix. The aim is code that is easier to read and maintain, with the same SQL filters, ordering, counts and output. Sibling handlers need the same cleanup.

Right now the request entry point reads `context.Request["mode"]` and then immediately does `HttpContext.Current.Session["userno"].ToString()` into a local `userno`. Nothing in the switch body I'm touching uses it. Further down, the listing methods build the `strWhere` filter from comma-separated `ssdq`, `dwlb`, `dwjb` and two `zlxm` parameters. Each does it with `foreach (string citem in values) { item = citem; ... }`, where `item` is declared once above all the loops. The sort code stores the direction in a local called `mode`, even though "mode" already means the dispatch key of the handler. Each row of the result table then creates `zd_ssdq_BLL`, `zd_dwjb_BLL`, `zd_dwlb_BLL`, `ylsbinfo_BLL` and also `sbjyinfo_BLL`, and the last one is never called.

None of this is a functional defect. Together, though, it makes the handler harder to read than it should be. The dead session read is the one item with an observable side effect. If `Session["userno"]` is null, that `.ToString()` throws before the switch runs. Once I remove it, such a request goes on into the switch. Whether any caller or surrounding error handling depends on that early exception still needs a look before I drop it. The same read appears in a sibling handler, so I want both treated the same way.

For the loops, the simplest fix is to name the iteration variable `item` directly and delete the outer declaration. The filter text comes out the same: `SqlText(item)` gets exactly the value `citem` held. I also need to confirm `item` isn't read after any loop. The compiler will tell me, because the outer declaration goes away. I considered keeping `citem` and dropping only the copy, but `item` reads better and matches the string being built.

For the sort direction I'll rename the local `mode` to `order`, because it mirrors `context.Request["order"]`, the value it comes from. The `order == "desc" ? field + " desc" : field` expression passed to `GetModelList` keeps its current logic. `field` still defaults to "ssdq,jgdm" and is still gated by `IsSafeOrder`. The `yljginfo_sql` and `yljginfo_sql_sort` session entries are still written the same way. This block appears twice in the file, and both copies get the same edit.

In the row loops I'll give the lookup objects plain names tied to what they resolve (region, level, category, device info) and drop the unused `sbjyinfo_BLL` construction. I'd rather not hoist those objects out of the loop in this pass. It would be a reasonable optimisation, but it changes lifetime and is a separate decision. Dropping the unused constructor is fine unless `sbjyinfo_BLL` has constructor side effects. That is probably not the case, but I'll check. The date-based `sbjcyxrq`/`fhjcyxrq` count queries keep their exact text, including the odd leading space inside the quoted date.

A test should pin down that, for a given combination of `ssdq`, `dwlb`, `dwjb` and `zlxm` parameters, the generated `strWhere` string matches exactly what the handler produces today. It should check that `sort`/`order` combinations yield the same order-by argument, including the `desc` suffix only when `order` is exactly "desc". It should also check that each returned row still carries the translated `ssdq`/`dwjb`/`dwlb` names and the three device counts. A further case should cover a request arriving with no `userno` in session, so the changed behaviour is visible and deliberate.